The province-list code in the CydaDex form is hard to read because of poor names. The method that builds the province grid is called getProvins, a truncated spelling. The list of raw lines read from province.txt is called provin1, which says nothing about what it holds. Rename both so the code says what it does. This is a readability cleanup only: loading the grid, grouping entries three per row and jumping straight to the city grid when there is one line must all behave as they do now.

getProvins reads province.txt in GB2312 into a list of strings. It walks that list, splits each line on commas with StringOper.StrToList, and packs up to three consecutive entries into one Provinces row as areaCode0/areaName0 through areaCode2/areaName2. It advances i by hand inside the loop body. When the file has exactly one line, it calls showCitySoftGrid with that first entry. The logic itself is fine. The trouble is that "getProvins" is a misspelling and "provin1" reads like a leftover temporary, so anyone scanning the method has to work out what each name means.

I want a pure rename and no restructuring. I rename the method to getProvinces, which matches the Provinces type it returns. I rename provin1 to provinLines, since it holds the file's lines. I am not touching the triple-increment loop or the bounds checks, because tidying those would change behaviour under review and is a separate job. The single-line check keeps comparing Count to 1 exactly as before, so the direct jump to the city grid is unchanged. The call site in the grid setup has to use the new method name. I still need to check the rest of the project for any other caller of getProvins before I call this done. The same kind of naming fix is happening alongside it in the DalneTo form, where SetPosition becomes SetSchoolName.

Since nothing functional changes, the useful check is that the project builds and the grid looks the same. I would test with a province file of one line, one with a count divisible by three, and one with leftover entries. The last case leaves the unfilled cells of the final row empty.